Three printing faults in the measurement printout need fixing and pinning down with tests. When several copies go to the RTF printer, the file should hold every copy, each on a new page, not just one. The "Gesamtbreite" line should show the width sum rounded to one decimal like the average beside it, not with floating-point noise (25 + 26.2 should read 51.2). And when no package is ticked, the printout should still come out, with its heading and without any package, whether of this measurement or of another one.

The existing RTF test walks the whole path inline. It taps btSchnittholz on the main form, picks index 0 in listBox1 of FormAUFMASSSel, switches tabControl1 to the Param/Druck/Sich tab and taps btDrucken. On FormPRINT it taps btDrucken and expects the single message "Ausdruck fertiggestellt.". That worked while MUELLER was the only measurement. My new tests need two measurements, and index 0 tells me nothing about which one is selected. So I'm moving the opening into an OpenPrint helper that picks the list entry whose text contains the customer's short name. The tap and the message check go into a Print helper. The old test then uses both helpers and checks that app.formAUFMASSSel is active again, so its behaviour stays the same.

For the data, a TwoMeasurements helper inserts HUBER 1 and MAIER 1 into AUFMASS, PARAMETER, KOPF and POS. HUBER gets package 1 with two boards, 25 cm and 26.2 cm wide. MAIER gets package 7. It also deletes HUBER_1.rtf last, after the inserts, so whatever the test reads afterwards was written by this run and not left over from an earlier one.

First test: copies. The RTF writer opens the target with FileMode.Create each time it starts, so each copy probably overwrites the one before and a two-copy job leaves one copy in the file. The fix in myPrinter reopens the file for later copies instead of creating it anew, replaces the closing brace with a page break and appends the next copy. The test sets Druckform_Paketsumme to "2", which I expect is the form that prints the width sum; I still need to confirm that. It then chooses 2 in cobExemplare and prints. The file must start with {\rtf1 and end with }, which shows the brace handling leaves a single well-formed document. Split on "\page" plus CRLF, it must give exactly two parts, and each part must contain the "A U F M A S S L I S T E" heading.

The same test covers the rounding. dDurchschnittsbreite is already passed through MyRound to one decimal, but dSumBreite is printed raw. Summing 25 and 26.2 in doubles can show a long tail of digits. I'm rounding the sum the same way as the average, not formatting the string with a fixed pattern, so both numbers in the line follow one rule. Each copy must contain "Gesamtbreite: 51.2 cm (25.6 cm)". I replace commas with dots before comparing, because the decimal separator depends on the culture the test runs under.

Second test: no package ticked. The SELECT on KOPF is built as " WHERE " plus one clause per checked row, each ending in " OR ", and then the last four characters are cut off. With nothing checked, that cut eats the end of "WHERE" and the SQL is invalid. Seeding the clause with "1 = 0 OR " means the same cut leaves " WHERE 1 = 0", a valid query that returns no rows, and the loop and the trim stay as they are. The test sets AllesDrucken to "N", probably so the package list in listView comes up with checkboxes. It unticks every item and prints, and the success message is still expected. HUBER_1.rtf must contain the heading and must not contain "Paket:". MAIER's package exists only so that a query leaking into another measurement would show up here.

Other files change alongside: the printer class, the query and rounding code in the print form, and unrelated test adjustments. The tests here only depend on the printed text and the file layout.